In an offline game, once a token lands home with an exact roll and the match is won, the game does not settle into a finished state. The end-of-level message should appear and the dice should stop accepting clicks, so no further turns are played.

CallbackDice in GameManagerOffline runs after every roll. It advances currentPlayer and skips over seats that are already out, with wrap-around handling when currentPlayer reaches GameData.GetNPlayer(). After the winning move the level is marked completed and every seat has a placing. That means the skip logic has no seat left to land on and probably loops forever. The message box and the disabled dice never get a stable final state. The simplest fix is to return early from CallbackDice when isCompleted is set. Before returning it still calls UpdatePlayerPercentage, so the last move's progress is recorded. I prefer this to patching the skip loop, because once the level is complete no turn should follow at all.

The existing test HomeTakesAnExactRoll already places token 1 at 55 and checks that it reaches 57, along with the medal and "Player 1 Win" text. I'll rename it to say it ends the match. It should also assert that manager.messageBoxText reads "Level COmpleted", with the odd capital O kept as it appears, and that DiceHandler.instance.CanClickable is false.